A string parameter whose value comes from a multi-value source, such as all values of a field on the records a grid shows, does not reach the server as a list. It should arrive as a string array. Then filters like the cost analysis's contract or project pick can query by several values at once.

Today Evaluate picks a conversion by AKind. For 's' it treats the value as a single string. That is right for a typed literal, where LText holds the trimmed text. The grid's ReadValue is gaining a "F[]" or "T.F[]" path that returns a list of field values, and a parameter bound to such a path carries an IEnumerable with no text. Under 's' that list gets handled as one string, so the server never gets a usable list of values.

The smallest fix is to switch AKind to 'S', the string-array branch, when the kind is 's', there is no literal text, and the value is an IEnumerable. The LText == null check matters because a string is itself IEnumerable, and a typed literal must stay a plain string. The existing null/empty early return runs first, so a null value still gives null. I also widen the doc comment. A test should query the cost analysis by project and by contract and see only the matching ledger lines.